The two camera-switching methods in CameraController each declare a local GameObject that only relays cam.cameraObject into ActiveCamera. This adds clutter and probably a compiler warning about a variable that is assigned but never really needed. The methods should be tidied so they read clearly and behave exactly as before.

In both SwitchToCameraViaActivation and SwitchToCameraViaPriority, a local cameraObject is declared before the loop and left unassigned. Inside the matching branch it is set to cam.cameraObject, and right after cameraFound is set it is copied into ActiveCamera. Nothing else reads it. It only restates the loop variable and leaves an uninitialized local in scope for the whole method. I'll drop the declaration and the intermediate assignment in both methods, and assign cam.cameraObject to ActiveCamera directly.

Behaviour should not change. In the activation variant, every camera whose cameraModeName matches is activated and becomes ActiveCamera in turn, so the last match wins, same as now. In the priority variant, the !cameraFound guard keeps only the first match. The rest of each method, including whatever it does when cameraFound stays false, is outside this cleanup. Nothing else needs editing, because the local was private to each method. Existing tests that check ActiveCamera after switching by name should still pass unchanged.